The list box form field view in the PDF viewer can be initialized more than once. Each time, it subscribes its handlers again, adds its item rows on top of the existing ones, and re-adds the scroll view. Re-initialization should give a clean view with no duplicates.

The initialization routine does several things unconditionally. It attaches Widget_PropertyChanged to Widget.PropertyChanged and SelectedItems_CollectionChanged to the list box field's SelectedItems. It builds a row per item into stackLayout. It then calls Children.Add(scrollView). If the method runs a second time, the handlers fire twice, the old rows stay in stackLayout alongside the new ones, and adding scrollView again to Children probably fails or duplicates it. I want the routine to be idempotent rather than guarding it with an "already initialized" flag. A flag would block legitimate rebuilds when items or the border width change.

So I unsubscribe each handler before subscribing, which is harmless on the first run. I clear stackLayout before padding and repopulating it. I add scrollView only when Children does not already contain it. A test should call initialization twice. It should check that stackLayout holds exactly one row per item and that Children contains scrollView once. It should also check that a single selection change invokes the handler once.